After the scissor cut finishes in Scene4, the blinking scissor hints keep flashing. The two blink loops started when the cut begins are never stopped, so scissor can pop back on after it is hidden, and scissor1 is never hidden at all. Once the cut is done, both hint sprites should disappear and stay hidden while the scene moves on to the next button.

Right now onscissor starts scissorfun and scissorfun1 by name. At the end of the cut it only calls scissor.SetActive(false). scissorfun toggles scissor every 0.2 seconds and restarts itself by name, so it never ends on its own. A later tick after that SetActive call turns scissor back on. Nothing hides scissor1, and its loop also keeps running, probably in the same self-restarting way. The cause is the unstopped coroutines; the SetActive call alone cannot hold anything off.

The loops were started with the string form of StartCoroutine, so I stop them with StopCoroutine using the same names, "scissorfun" and "scissorfun1". The stops go before the SetActive calls so no tick can slip in between. I then set both scissor and scissor1 inactive, because a loop can be halted partway with its sprite visible. StopAllCoroutines would be too broad, because onscissor is itself a coroutine and still has the wait and the iTween moves to run. The same fix is needed in the other scenes that copy this cut logic, and the comments on onscissor and scissorfun need updating to match. A test should check that, well after the 0.5 second wait, both scissor objects are still inactive and neither blink coroutine is running.